The JIRA scenario import leaks resources and cleans up wrongly. The AddEditIntegrations form opened after an unauthorized download is never disposed, which Mono's finalizer handles badly. When an existing feature is replaced and a later step fails, the cleanup deletes the old, already-removed node and leaves the new feature orphaned.

Two problems sit in JIRAImportScenario. First, when the scenario content download fails with "Unauthorized", the code builds an AddEditIntegrations form, calls Add(false), retries ImportScenariosSelected, and never disposes the form. The fix is to declare it with a using declaration. Add runs synchronously before the retry, so disposing at the end of that block is fine. Other forms in the app probably need the same treatment, and the project-form and execution-note dialogs are being handled alongside this.

Second, in the branch that replaces an existing feature, the code deletes featureNodeName and creates entitiesFeature, but featureNodeName still holds the deleted node's name. If adding the scenario afterwards fails, the rollback deletes a node that no longer exists, and the new feature stays behind. I reassign featureNodeName to entitiesFeature.UniqueName right after creating it. The rollback logic itself can stay as it is.

A test should make the scenario creation fail after a feature is replaced, then assert that the new feature is removed.